The part of the roof drawing that fills the status monitor with warnings does not line up with the rest of the project. It reads the rack maker, the Hochsicke flag, the elevated-rack flag and each module's active state under names the data and control classes do not provide. It also calls helper checks by names that do not exist. As a result the warnings for MiveTro, welvinex, SelraRio, IXRATEC, Galnelio and the others cannot run. Please bring it in line with the real members so it builds and each warning appears or clears as its comments describe.

The method builds a set of StatusMonitor objects from a DatenDachzeichnung and adds or removes each one depending on the maker and the drawing. It covers the MiveTro statics and frameless-module warnings, welvinex's reuse of the MiveTro clamp message, the SelraRio Miralux3 east-west field size check and the IXRATEC Eurocode and ballast notes. Everything except Velterex also goes through a block for rack mismatch, Hochsicke, short-side clamping and modules that cannot be extended, followed by a redraw and a module field check. At the end, four checks run for every maker.

The trouble is that the method reaches for members under the wrong names. It reads the maker through daten.Gestellsystem.Hersteller. Yet in the same method the rack type is already taken from daten.BaseGestellsystem through GestellsystemManager.getGestellsystemTyp. So the object that actually carries the rack is BaseGestellsystem, and reading Hersteller from it keeps both lookups on the same object. The same applies to daten.Hochsicke, which should be HochsickenAnzeigen, and to daten.Gestellsystem.IstAufgestaendert, which should be IstAufgestaendert read directly on the data. On each module, the active flag is isActiveModul, not Aktiv.

The helper calls need the same treatment. The short-side test becomes warnung_erforderlich_wenn_an_der_kurzen_Seite_geklemmt. The module field check after the redraw becomes checkSpannweiten. The four closing checks become WarnungenWelvotiaAusgeben (still passed False as its second argument), WarnungenIxraTecAusgeben, WarnungenObrotorAusgeben and WarnungenCalnoviaAusgeben. Their names point to single makers, but the comment says they run for every DatenDachzeichnung. They probably filter by maker themselves, and I leave the call site unconditional so that holds. I could instead add alias properties such as a Gestellsystem or Hochsicke on the data class to match the old names. That would leave two names for one thing and hide which object is meant, so I point the method at the existing members.

The parts of the method I am not touching still read things that have to exist elsewhere. The mismatch warning depends on the rack check being on in the settings. A small settings holder with GestellsystemPruefen, defaulting to on, serves that. The SelraRio size check needs a field length from the Miralux3 module field and field dimensions on the rack object. The frameless and clamp checks for RALLATIX and Calnovia need a KlemmenVorhanden answer from the rack. I will add those alongside and check that their values match what the warning texts assume.

Edge cases matter here. Velterex must still skip the whole middle block, including aktualisiereDarstellung and checkSpannweiten, while still getting the four closing checks. The Hochsicke hint must stay up only while ListeSchienen is Nothing or empty. The non-extendable list must ignore inactive modules, so the switch to isActiveModul has to keep the same meaning as before. The CALNOVIA_SINGLEFIX exclusion from the mismatch check also stays as it is. It is worth confirming whether BaseGestellsystem can ever be Nothing when this runs, because every maker check dereferences it.

A test should build drawing data for each maker and assert which messages end up in the StatusMonitor. MiveTro should get the statics warning only on a non-flat roof. IXRATEC should always get the Eurocode note. Galnelio on a Pfettendach with HochsickenAnzeigen set should get the Hochsicke hint until the first rail exists. Velterex should get none of the middle-block warnings, but the four closing checks should still be invoked. One more case should confirm that inactive modules without an extension option do not count.